Several test classes each carry their own copy of the same pixel-counting logic. It scans a bitmap, counts pixels that are not grey (red, green and blue not all equal), and in one copy also reports the right-most such pixel. One test file has a private helper for this, and another inlines a nested loop that does the same count. These copies can drift apart. The check should live in one shared place that every overlay-drawing test uses. Test behaviour should stay exactly the same.

In this test file, a private static `IsColour` treats a pixel as coloured when R differs from G or G differs from B. A private static `Coloured(Bitmap, out int right)` uses it to count such pixels and track the largest x among them, starting `right` at -1. The overlay tests call it to check that something was drawn (more than 200 pixels, or more than 50). They also check where the drawing ends: `right` must be in 149–151, and in 299–301 once `Magnification` is 2. The delect-area test compares counts against a plain baseline. Another test class's `Drawn` helper repeats the same grey test inline over a 200×150 canvas and only keeps the count.

The shared test helper class `TestImages` already builds bitmaps for these tests through `TestImages.Bitmap`, so the counter belongs there as a public static `Coloured`. I'll keep the same signature and semantics, with the grey test inlined, so no call site changes meaning. I'm not adding a count-only overload. `Drawn` can declare a throwaway `right` and return the result straight from inside its `using` block. That keeps a single method, and the `right = -1` case for an empty canvas stays as before.

With `Coloured` moved, `IsColour` has no other callers here, so both go. Every call in this file becomes `TestImages.Coloured`, including the bare call that only refreshes `right` after magnification. No test expectations change. The existing thresholds and ranges are what should pin the behaviour: the 149–151 and 299–301 bounds, and the `> plain + 10` comparison. Any other inlined copies elsewhere in the tests probably deserve a look too.